The sales log tests only check that a blank search returns the seeded orders, and even then they look at just the first seven rows, so any other seeded data slips past. Nothing checks that the customer, status, channel status, order type and date filters really narrow the results. Nothing checks the warning for a bad date range or the message for an empty search either. I want the listing test pinned to exactly the base orders, and a test that drives each filter and both messages. Each test should also open the sales log form fresh, with nothing left from an earlier test.

Right now `OpenLog` signs in, clicks the Bitácora de Ventas menu item and returns the default `BitacoraVentas` instance. The listing test searches and compares only `Ids(log).Take(7)`. That prefix exists because other tests seed orders of their own, and the full result list depends on what else is in the database. The cost is that extra or stray rows never fail the test. The form is also the shared default instance from `My.Forms`, so a filter selection or a checked date box from one test can carry into the next. `SearchedLog` in the order-window tests has the same problem.

To get exact results I search by the base orders' channel order numbers and not by an empty string. I keep them in one constant, assuming no other seeded order uses those numbers. With the search scoped that way I can assert the whole list, {106, 105, 104, 103, 102, 102, 101}, with no `Take`. The "Resultado: 7 registros" caption and the summed total then have to agree with it. To stop state leaking between tests, I dispose the default form before clicking the menu item in both `OpenLog` and `SearchedLog`, which makes `My.Forms` build a new one. The other option is to reset every control by hand, but that is fragile and easy to get wrong as the form grows.

For the filters, one test walks through each in turn, resetting each one before moving to the next so the filters don't stack. The Telerik list boxes allow several selected items, so setting `SelectedValue` alone could add to an existing selection. A small helper clears the selection first. The reset values are 0 for customer and status and "--Todos--" for channel status. `OrderTypeCB` is a plain combo box, so assigning `SelectedValue` is enough. The expected subsets come from the seed data I'm assuming: customer 112 owns order 102's two lines, status 6 is order 103, "pending" covers 106 and 102, and order type 2 is 106.

The date filter needs care. Setting both pickers to three days ago should leave only 101. An end date before the start date should raise "La fecha final debe ser posterior a la inicial." I then uncheck the box so the last search is not limited by date. That last search uses a term that matches nothing and should give "Sin resultados en la busqueda". Both messages come from message boxes. Under Mono a message box draws its text itself instead of using a Label, so the dialog collector in `Ui` cannot see the text today. It has to read the `msgbox_text` field through reflection, and if that field is missing it must fall back to an empty string. `Search` must return that collected text, so I need to confirm that it passes on what the collector sees.

The tests should pin down the exact id lists, the count caption and the total for the base set, each filter on its own, the rejection of a reversed date range, and the empty-result message.